When a player opens a quest whose level is above their own and talks to the quest giver, the level-requirement line loses its first letter. The player sees "equires level 50." in place of "Requires level 50.", as if spoken by the giver. This line should appear in full and be attributed to the NPC, the same as other quest talk lines, so the message reads correctly.

Quest talk lines start with a speaker code character. The dialog strips that character before it shows the line and uses it to decide who is speaking. The level check builds its line from Strings.RequireLevel followed by the quest level. That string is currently "Requires level " with no speaker code, so the dialog takes the "R" as the code and drops it. I could special-case the level check in the dialog, or prepend a code where the line is assembled. The simpler fix is to make the string itself a talk line, "1Requires level ", with 1 meaning the NPC speaks, and add a comment explaining the first character. Other users of RequireLevel probably expect plain text, so I still need to check every reference to it. RequiredLevel and RequiredLevelLabel are separate strings and stay as they are.

The test sets up a game screen with a level-5 player and a merchant NPC as giver (identifier 60). It opens a level-50 quest of kind 0 through its talk action, 3. It asserts that RequireLevel starts with a non-letter, so a speaker code is present. It also asserts that the screen eventually shows the rest of the string followed by "50.", which proves the whole sentence survives.